Zooming to an entity that has no extents, such as an empty polyline, hands a null center to the zoom and changes the view. It should leave the view as it is. Polylines traced from a picked point also leak the non-database objects the trace returns.

In the zoom helper, the only early return is for a null `DbObject`. When `Bounds` is null, `center` stays null and `height` and `width` stay 0, and `Zoom` is still called with them. I'll widen the guard to `entity.DbObject?.Bounds == null` so the method returns before any view change. The old comment describing the null-center fall-through goes away, and the later `bounds != null` check becomes redundant but harmless. A test should zoom to a line, then add an empty `Polyline` to the database and zoom to it, then assert that the view has not moved.

In the trace helper, `objectCollection` holds traced entities that are not in the database, and nothing disposes them. I'll build the `ChPolyline` from `bp` first, because it has to be read before disposal. Then I'll dispose every object in the collection, including when the first one is not a `Polyline`. Only after that do I return false when `bp` is null.